Several test classes drive the main form's channel grid and channel-type list by hand, repeating the same steps each time. Only ChannelTests has private helpers for this, and CommTests keeps its own private memory-writing helper. These steps should be shared so every test class does them the same way and they stay consistent.

ChannelTests holds two private helpers. SelectChannel sets the current cell of dgvChSelect to the given row and calls the dgvChSelect_Click handler. ChangeType raises cbChanType_MouseDown with a left-click MouseEventArgs and then sets SelectedIndex. CommTests and ServiceTests spell out those same four or so lines inline. In one CommTests spot the test even calls the click handler again without setting the row first. The fix is to move both helpers, unchanged, into the FormDriver module and make them Public. FormDriver already holds Handler, Raise and TypeEnter, and a module's members can be called without qualifying them, so the call sites in ChannelTests keep working as they are.

I could have made a shared base class for the tests. The module fits better, because the helpers depend only on Frm and Handler, and Handler is already reachable there. One detail: ServiceTests works through a local Form returned by ConnectedForm(), while the helpers use Frm. I'd like to confirm that these are the same instance before I switch those calls over. Along the same lines, CommTests' Poke moves onto RadioFixture as a public method, so ServiceTests can use it in place of its hand-built *02 write. The existing tests, asserting the same things as before, are enough to pin this down.